Only test licences with usage limitations get the depth-limited boring log. Every other licence type that is neither NORMAL nor UNRESTRICTED currently gets the full log. Those licences should also get the log cut off at the limitation depth, so output matches what each licence grants.

In ChangeProjectView the limitation depth is set to Setting.LIMITATION_DEPTH only when License.Validation.Type equals TEST_WITH_USAGE_LIMITATIONS. Otherwise it is -1, which presumably means "no limit". So any other restricted licence type falls through to -1 and gets an unlimited log. I prefer an allow-list of the two full-access types, NORMAL and UNRESTRICTED, over adding more types to an equality check. That way any restricted type added later is limited by default instead of silently unlimited.

The summary comment on the method says test licences end the log at the limitation depth, so I update it to describe the new rule. The pageCount calculation and the depth-scale settings don't change. Whether other views apply the same rule still needs a look. A test should check that NORMAL and UNRESTRICTED yield -1, and that TEST_WITH_USAGE_LIMITATIONS and at least one other type yield LIMITATION_DEPTH.